Uninstalling an app currently has no single entry point. Callers have to close the app, delete its install folder and notify the server themselves, and they get no progress or reason when this fails. The new app task manager needs one call that does the whole uninstall. It should report progress, and when the app's files can't be removed it should return false along with a readable failure reason.

In this class there is already DeleteAppDirectory(appid, installpath) and the UpdateProgressHandler delegate. Closing a running app is done through AppOpenClose.CloseApp, and server notification goes through AppBLL.DelOrgIDAppFromServer. Nothing ties these together. The task manager that is coming would otherwise have to repeat that sequence, and it would have nowhere to put a failure message. So I'm adding UnInstallApp to the same class as DeleteAppDirectory. It reuses those pieces and follows the common ref-string pattern for the failure notice.

First I look up the install path with AppBLLNew.GetAppInfoFromDB. The model may be null, and the path may be empty. In that case I skip CloseApp but still call DeleteAppDirectory with the empty path. Whether that call handles an empty path well still needs a look. The three-step progress goes "closing", "deleting", "done", and a null progress callback must be tolerated. If deletion fails, the message is "应用文件被占用，删除失败" and the server is not notified. Any exception is logged and its message returned. Tests should cover a successful uninstall that notifies the server, a delete failure that returns false with that notice and makes no server call, and a missing DB record that doesn't throw.